Clicking the "Resources" button in the toolbar opens the resources web page many times in a row, once for every frame the mouse button is held down. One click should open the page exactly once.

Right now `maile` is set from `GUI.RepeatButton`, which reports true on every GUI pass while the button is held. The later block that checks `if (maile)` then calls `Application.OpenURL` on each of those frames, so a normal click opens a burst of browser tabs. The other toolbar controls, such as move down and help, also use `RepeatButton`. Opening a link is a one-shot action, so `RepeatButton` is the wrong control here.

I'll switch to `GUI.Button`, which fires only once per click, and have it set `maile` to true. Because OnGUI and the check run at different points, I'll latch the flag and clear it right before calling `OpenURL`. That way exactly one open happens per click and the flag doesn't stay set. A test should confirm that one click produces a single `OpenURL` call and that holding the button produces no more.